Several spots in the graph rendering code, and elsewhere in the project, are cluttered with casts that do nothing: a string concatenation cast to string, an option cast to object before a null check, a part number cast to int. They make simple log calls and checks harder to read and review. The wanted outcome is the same code without these redundant casts, with behaviour unchanged: the same log messages, the same null checks and the same part lookups.

In this file, the RQL reproduction path casts `sampled` to object before comparing it with null. Each `Log.Error` call wraps a string concatenation in a `(string)` cast. The part lookup casts `attempt.PartNumber` to int before calling `FSUtils.ImmArray.tryItem`. None of these casts changes what the code does. The concatenations are already strings. The null check on an `FSharpOption` is probably already a reference comparison. The part number is probably already an int. Sibling files have the same pattern: `(object)` before `ToString`, `GetHashCode` or an `is` test, casts to `IReadOnlyCollection`, `IEnumerable` or `FSharpFunc` where the conversion is implicit, and `(string)(null)` format arguments. I want to clean them all the same way so the code reads plainly.

The risk is in the edge cases where a cast does matter. For `sampled == null`, I need to confirm that `FSharpOption<T>` defines no `==` operator. If it did, dropping the object cast could change the comparison. For the part number, I need to check the declared type of `PartNumber`. If it is wider than int, removing the cast stops the code compiling rather than changing behaviour quietly. The log message text, including the invariant-culture formatting of `rql.Code`, stays the same. Tests should show that the log output and the skip-on-missing-part behaviour are unchanged. The main check is a clean build plus the existing tests.